The error-reporting enumerations have grown several overlapping vocabularies for the same ideas. Calls across the app mix category names like Application and ET_DATA, severities like NoApp, View, All and SEV_WARN, and actions like LogAll, ForLogging, DisplayAdmins, Info, DESCRIPTION, DBCount and AC_MESSAGEBOX. Nobody can tell from a call site whether an error is logged, shown to the user or flagged in the status bar. We want one small, plainly named set of categories, severities and actions used consistently everywhere, including the export/zip code, so each call clearly states what happens. Behaviour should otherwise stay recognisable.

In the export path, the zip routine and both AddFileToZip overloads build a local eType that starts as LogAll and becomes DisplayAdmins when showErrors is true. Every catch then reports through MTError.AddError with ErrorTypes.Application, usually Severities.Low, and eType OR'd with ForLogging. The cloud-provider IOException branch replaces the actions with ForLogging alone, so those failures are recorded but never surfaced. The retry loop logs each attempt with ForLogging only. GetAllErrorText defaults to LogAll | DisplayAdmins and asks MTError.GetErrors for Application errors at Severities.All.

The trouble is that LogAll, ForLogging and DisplayAdmins describe audiences rather than effects. The other call sites are worse, with Info, DESCRIPTION, DBCount, View, AC_LOG and AC_SHOW_STATUS all meaning roughly the same few things. I am collapsing the vocabulary to one error category, Error; three severities, Low, Medium and High; and three actions: Log, ShowToUser and ShowIndicator for the status-bar style. Here that means LogAll and ForLogging both become Log, DisplayAdmins becomes ShowToUser, and Application becomes Error. Severities stay Low and Medium where they already were.

I could keep the old names as aliases and migrate gradually. But the point is to stop readers from having to learn equivalences, and aliases would keep both schemes alive at every call site. So I am rewriting the call sites directly, in this file, in the import code, in the status bar and in the arbitrage depth-data task. The arbitrage task maps AC_MESSAGEBOX to ShowToUser and AC_SHOW_STATUS to ShowIndicator, and keeps its errorShown gate on the user-facing part.

The mechanical mapping leaves some redundancy. When showErrors is false, eType is Log, so eType | Log is just Log. In the developer branch before GetAllErrorText, OR-ing Log into a mask that already has Log adds nothing, so IsDeveloper no longer widens the collected text the way ForLogging used to. In the status bar, some masks come out as Log | Log. These compile and behave like a single Log, but they read oddly and should be tidied or given a real developer-only flag rather than left as they are. The cloud-provider branch still assigns plain Log, so it stays log-only and never shown.

The one change that is not a pure rename is the GetErrors filter in GetAllErrorText. Severities.All has no counterpart in the new set, so I have to pick a value, and I am using Medium. Whether GetErrors treats a severity argument as a minimum or an exact match still needs a look. Most errors in this file are recorded at Low, so under either reading they may drop out of the exported error text. That needs to be decided deliberately rather than fall out of the rename.

Beyond the call sites, the enum definitions in MTErrorObj and the filtering and display logic in MTError have to understand the new members. Any switch or flag test on the old names must be moved over, and that needs checking across the project. A test should pin down several things. With showErrors false, an export failure is logged but not shown; with showErrors true, it is shown to the user. The cloud-provider IOException is never shown. The retry loop logs each attempt. And GetAllErrorText returns, or deliberately omits, Low-severity export errors, as decided above.